When a server refresh finishes after the main menu is already up, the guild screen keeps showing stale contract data. The boss-reward RETRY banner does not appear on the first visit after sign-in. An open quest board can still mark a turned-in contract as ACCEPTED. Both should redraw as soon as the refreshed contracts arrive, so players see pending boss rewards and current contract states without reopening anything.

Right now the main menu subscribes only to QuestSystem's OnLocalCCChanged. So a server refresh, whether from sign-in or from KickServerRefreshIfAuthed's fire-and-forget call, reaches the UI only as a CC display update. The RETRY banner and the quest board cards are drawn from whatever contract state existed when they were built. A refresh that lands later leaves them stale. QuestSystem exposes OnContractsChanged, so I'll subscribe to it next to the CC handler. The handler always calls RefreshBossRetryBanner. It calls RebuildQuestBoardCards and RefreshQuestsPanel only when guildQuestsPanel exists and is active, because a hidden board gets rebuilt when it opens anyway. I'm rebuilding the cards, not just refreshing the panel, because a refresh can bring a new catalogue, the way the board's own sync does. The unsubscribe in the teardown has to match the new subscription, or a destroyed menu keeps receiving events. The fire-and-forget comment should also name both events.

The tests should pin two things. First, after a sign-in whose boss payout fails once, opening the guild shows "1 pending boss rewards from 1 run". Second, after the tutorial's turn-in of the cull, the reward message appears and the board no longer shows ACCEPTED.